Every MQTT service test repeats the same start-up steps: build the test host, start it, and in some cases wait for the broker to see the connection. The repetition is noisy, and it is easy to forget the wait. We want one test helper that returns a host that is already started and connected, so tests begin from a known state.

Right now TestApp.Build only configures the in-memory MqttOption settings, registers AddEvrerelMqttService with RecordingHandler, and returns the built host. Each test then calls host.StartAsync itself. Only Start_WithoutTopics_StaysConnected also waits for broker.Connects.Count == 1. The others go straight to waiting on subscriptions or other broker state. The start-and-connect sequence is duplicated, and only one test guards against acting before the client has connected.

I'll turn the helper into an async StartAsync that builds the host, starts it, waits with TestBroker.UntilAsync until broker.Connects.Count == 1, and then returns it. Every call site in the test class switches to awaiting it. Start_WithoutTopics_StaysConnected drops its own connect wait. Tests that still need subscriptions keep their Subscriptions waits, because connecting does not mean subscribing. The count check is exact, so a test whose settings cause an extra connect would stall here. That needs a look if any reconnect test is added later. I also update the doc comment to say the helper starts the host and waits for the connect.